The LANBridge window code has small bits of clutter that make it harder to read. The constructor keeps the big "LANBridge" heading label in a local variable that is only used to add it to the form. In the state refresh, the request body is wrapped in an extra cast that the language does not need. I want both places cleaned up so the code reads like the lines around it. The window, the heading and the state requests must behave exactly as they do now.

In the constructor, the heading label is put into a local called `title` and then passed to `Controls.Add`. Every other label nearby is created inline inside `Controls.Add`. The local only matters if something later in the constructor uses it. Since it is a local, I only need to search the rest of the constructor body for `title` before I inline it. If nothing else refers to it, inlining changes nothing about the font, location, text or the order in which controls are added.

In `RefreshState`, the call to `Api("/state", ...)` picks its body with a conditional. When the tunnel service is running it sends an anonymous object holding `services`, and otherwise it sends null, which the comment says turns into a plain GET. The `(object)` cast on the anonymous branch is not needed. The null literal converts to the anonymous type, so the conditional is well typed without it. The result then converts implicitly to whatever `Api` takes, probably object, given that the cast targeted object. I still need to check that signature. If it took something more specific, removing the cast could change which overload is chosen. I am keeping the conditional itself rather than splitting it into two calls, because that would duplicate the path and token arguments.

I don't expect any other code to need changes. A check should confirm that `RefreshState` still posts the services list while `WireGuardTunnel$LANBridge` is running and passes null when it is not. It should also confirm that the heading still appears at the top of the window.